Crosshair overrides on the Lemurian-family survivors are never released. Each main state or skill requests a crosshair and never gives it back. Ending a skill just piles another request on top, so overrides build up on the body. After the Lemurian breath special, the crosshair should go back to whatever the equipped primary uses, with no duplicated logic and no leftover overrides.

Right now the breath state's OnEnter calls CrosshairUtils.RequestOverrideForBody for LemSpecialCh and ignores what it returns. OnExit then works out the "restore" crosshair on its own. It reads the primary's skillNameToken and asks for LemLaserPrimCh only when the token is exactly "Primary3_NAME", otherwise LemChprefab, at the same Skill priority. That is a second copy of the primary-selection rule that LemurianMain already has. It also means the special's request is never released. Every use of the breath leaves two more overrides on the body, and the breath and main-state overrides at the same priority compete. The root cause is the same everywhere: no state keeps the OverrideRequest it gets back.

The fix is to store the returned request in a field and Dispose it in OnExit, not to request a replacement. Once the special's override is gone, the one LemurianMain requested in its OnEnter shows again. So the token check can be deleted here, and the choice of primary crosshair lives in one place. For this to hold, every state that requests an override has to be treated the same way. That covers LemurianMain, ElderLemurianMain and the elder special, ImpMain, the laser primary and the lunar state, each keeping and disposing its request. A test should check that after the breath ends, the body shows the crosshair for its primary, laser or default. It should also check that repeated uses leave no extra overrides.